When something fails, the data adapter can leave a database connection open. This happens if executing the command or reading the schema throws during schema filling, and if any of the `Update` overloads (for a row array with a table mapping, a `DataTable`, or a `DataSet`) throws partway through. Later calls then find the connection still busy.

Separately, when a table mapping renames a primary-key or unique-key column, the schema fill does not find that column, so the key is never set up. Failures should always release the connection and commands, and key detection should work whether or not a column is renamed.

In the schema-filling method, the command is executed only to get its schema table. Right now it calls `ExecuteReader`, then `GetSchemaTable`, then closes the reader and then the `BdpCommand`, all in straight-line code. If either call throws, nothing is closed. There is also the connection: `isOpened` is probably a flag set earlier in the method that records whether this method opened the connection itself. If it did, and we leave by an exception, that connection stays open. The `Update` overloads have the same shape. They call `OpenConnection`, then `base.Update`, then `CloseCommands(bConnectionOpened)`. A concurrency violation or a provider error inside `base.Update` skips the cleanup completely.

For the schema part, I'll declare the reader and the table as null. I'll do the execute and the schema read inside a try block and move the closes into a finally. The reader is closed only if it was actually created, and the command is closed in every case. I'll also close the connection in the finally when `isOpened` is true and `tmpTable` is still null. That case covers the exception path. I'm keying off `tmpTable` rather than catching the exception because the success path presumably needs the connection for the work that follows, and it is probably closed later. I want to close it early only when we are about to leave without a schema.

One side effect: if `GetSchemaTable` returns null without throwing, the connection is now closed and execution carries on. I still need to check how the code below handles a null `tmpTable`. For `Update`, wrapping `base.Update` in try/finally with `CloseCommands` in the finally is the smallest change. It keeps the existing contract that commands and the connection are closed only as far as `bConnectionOpened` says. Declaring `inserted` before the try keeps the return after the finally. If `CloseCommands` itself throws inside the finally, it would hide the original error. I'm accepting that, because skipping cleanup is worse.

The key bug is in the column loop. `col.ColumnName` is first set from the schema row's `ColumnName`. After that, any `DataColumnMapping` whose `SourceColumn` matches replaces it with the `DataSetColumn`. The primary-key and unique-key searches then compare the entries in `pkColsInfo` and `skColsInfo` against `col.ColumnName`. Those info rows come from the schema table, so they carry source names. When a key column is renamed, the comparison never matches and the slot in `pColumn` or `sColumns` stays null. The fix is to compare against `(string)myRow["ColumnName"]`, which is the unrenamed source name. The comment above the mapping block currently says the lookups use the final name, so it needs to say they use the source name. Columns that are not renamed behave exactly as before, because the two names are the same for them.

Tests should cover four cases. First, a fill with a table mapping that renames a primary-key column should end up with that key on the renamed column, and likewise for a unique key. Second, a command that fails during schema retrieval, on a connection that was closed beforehand, should leave the connection closed and still surface the exception. Third, each of the three `Update` overloads should, when the underlying update throws, leave the connection in its original state and still propagate the error. Fourth, the normal success path should still return the row count from `Update`, with no change in behaviour.